The tutorial setup in TutorialManger keeps two parallel tables: one of dialog keys that are always 1 through 6 and one of combine types. Adding, removing or reordering a tutorial page means editing both in step, and a mismatch silently pairs a page with the wrong dialog. The wanted outcome is one table to maintain, with each page's dialog key following from its position.

Today Initialize loops over TUTORIAL_DIALOG_KEY_ARRAY and hands each TutorialItemGuide its index, the key at that index, and TUTORIAL_COMBIN_TYPE_ARRAY at the same index. The key table holds exactly 1 to 6, so every key equals its index plus one, and the table carries no information of its own. The risk lies in keeping two arrays lined up. If the combine-type array grows while the key array does not, the loop bound comes from the key array, so the extra page is dropped without any error. The loop also reads the combine-type array by that same index, so if the key array were the longer one it would run past the end. I drop the key array, loop over TUTORIAL_COMBIN_TYPE_ARRAY.Length, and pass i + 1. I also update the comment, because the rule that the key equals position plus one now lives only there.

I could keep an explicit key table and add an assert that the two lengths match. That still leaves redundant data to edit. A single array of records would be more than six fixed entries need.

Behaviour must stay exactly the same. A test should check that six guides are built with bit indices 0 to 5, dialog keys 1 to 6, and combine types "A_0" through "E_0" in their current order.